The MC33816 assembler does not fit with the GTM assembler beside it, and the program's tests cannot use it cleanly. Its namespace and its class are both called Mc33816Asm, so every reference reads Mc33816Asm.Mc33816Asm, and the name breaks the Asm-prefix pattern that AsmGtm follows. I want it reachable as AsmMc33816.AsmMc33816, loadable from its embedded syntax table, and building against the same instruction, parameter and string-combination model the GTM assembler uses. The syntax table should still load fully and pass its own checks, so help, tooltips and assembly keep behaving as before.

Today the file declares namespace Mc33816Asm with a public class of the same name. Its constructor takes a syntax stream name and loads the table at once. ParseSyntax's PASS/FAIL result is thrown away, so a bad load shows only through Gasket.Bug and a short or empty InstructionList. While reading the XML it builds Instruction, Parameter and StringCombination objects with short argument lists. Those are its own shapes, and they differ from the fuller constructors the GTM side uses.

I'll rename the namespace and class to AsmMc33816, matching AsmGtm, and pull in the AsmGtm and DevTool namespaces so the shared model types and PASSFAIL resolve. Keeping a private copy of the model classes in this namespace is another option, but it duplicates code the GTM assembler already maintains. With both namespaces imported it would also make the names ambiguous, so I need to confirm nothing in AsmMc33816 still defines its own Instruction, Parameter or StringCombination.

The shared constructors take extra positions for GTM-only data. For Instruction I pass null in the two extra slots and keep the extended flag as "attribute present", so even "false" still marks an instruction extended. For Parameter I pass null in the five GTM-specific slots and keep type, offset, name, string number and always-bits as before. StringCombination now wants an Architecture, and I give it a default one. The edge case here is the global GTM version selection, which can be changed through SetGtmVersion. I still need to check that a default Architecture accepts every version, so an MC33816 string combination is never rejected because of whatever GTM version happens to be selected.

Callers that construct the old Mc33816Asm type need updating, probably including the main form code that builds both assemblers. A test should construct AsmMc33816.AsmMc33816 from "DevTool.SyntaxMc33816.xml" and assert that the table loads all 93 instructions and passes its own diagnostic checks. It should also assemble a few lines through GetOpcodeVal, comparing the opcode for good lines and the AsmMc33816.ErrorCode for bad ones. That way the renamed types and the null-filled constructor slots are exercised end to end.